The water-saturation view model passes the selection-criterion name "Wasseraufnahme bis zur Sättigung nach Wasserlagerung bei 23°C" to the interactor as a hand-typed string. Other view models do the same with their criterion names. A typo or wording change in any copy makes the lookup silently return nothing. Criterion names should come from one shared definition, so every caller matches the stored criteria reliably.

When it builds the water-saturation entries, the view model calls `_mainInteractorUi.GetVonBisValuesByAuswahlkriterium` with a German literal for the saturation criterion. It gets back von/bis values that it scales with `_klimaDaten.UmrechnungsfaktorWasserSaettigungsKonzentration`. If that literal drifts from the stored criterion name, probably by an umlaut, the degree sign or a reworded suffix, the lookup yields nothing and the chart stays empty with no error. The Dauerwärmebeständigkeit view model has the same pattern, including a stabilised fallback name. So I move these identifiers into `Constants` in `PolSelec.Definitions.Core` and reference them from both places, which needs a using directive in each file. I keep the lookup-by-name API rather than switching to criterion ids, because that would touch the interactor and the data layer. The constant's value must equal the old literal character for character, or existing data stops matching. While I'm in the loop, I rename `pstoffe` to `formstoff`, since it holds one Formstoff and not several.

The demo-version skip on `Useable` and the von/bis scaling stay exactly as they are. Nothing changes at runtime. A test should check that each constant equals the criterion name stored in the database. It should also check that a known Formstoff still returns the same von/bis values through the constant.